The archive service no longer builds against the current core APIs. The AI usage records it reads for a task are now keyed by a different identifier, and the provider factory returns only the provider, not a provider/mode pair. It also still imports namespaces it no longer uses. It should compile again and keep its behaviour.

The task usage summary pulls the last 100 AI usage rows from `_db.GetAiUsage(100)` and keeps those matching `taskId`. It then orders them by `x.Id` so the calls read in the order they were recorded. The usage record's key is probably now called `UsageId`, so ordering has to use that. It is the same sequential key, so the "order they were recorded" comment stays accurate. It still holds that calls outside the 100-row window are not reported. In the form-understanding path, the code deconstructs `CreateProvider(...)` into `(provider, mode)`. `mode` appears unused there, and the factory now seems to return just the provider. I'll bind the single value rather than wrap it back into a tuple. The charge call that follows is left untouched.

The `Strategy`, `Backup` and `CreditDb` usings look dead in this partial now. I'll drop them to keep warnings quiet, but I need to confirm no other part of this partial class relies on them. A test should check that the usage lines for a task come out in ascending `UsageId` order and include only that task's rows.